Across the KM code, calls on DbEntity and other entity objects are wrapped in explicit casts such as (McDbObject) or (McPropertySource), and hresult returns use unchecked casts. This clutters the code and hides intent. Remove these casts where the types already expose the members, with no change in behavior.

In the KmJoint transform loop, each instance's DbEntity is transformed and then updated through ((McDbObject)Ins.DbEntity).Update(). The appended-instance and cloned-object entities are fetched with GetObjectOfType<McDbEntity>() and updated through the same cast. Update() is probably reachable directly on McDbEntity, since the entity is an McDbObject, so the casts only add noise. I'll call Update() on the entity itself. The null checks on the fetched instances stay, and so does the GeometryCache read after the updates, because that read is what refreshes the display.

The same cleanup belongs in the other KM files: reading DocumentID from DbEntity, setting ObjectProperties["PrmCodes"] without the McPropertySource cast, and returning hresult.e_Fail directly in read(). I still need to check that none of these casts chose an explicit interface implementation or a hidden member. If one did, dropping it would call different code. The build plus a regression test should pin this down: after a joint transform, the joint's entity and its appended and cloned entities still update and redraw as before.